Connection string groups that declare an "iconurl" attribute get broken icon links. The stored value should be treated as an app-relative path and turned into a working URL, so that group icons show correctly in the control instead of pointing to a wrong location.

When the group list is read, each groupNode's "iconurl" attribute is first passed through oUtility.MapPath, and only then is "~/" put in front and the result given to Common.UrlResolve. MapPath probably turns the value into a physical file-system path. A physical path behind "~/" is not a valid virtual path, so UrlResolve yields an address the browser cannot load. The configured value already reads as a path relative to the application root, which is what UrlResolve needs.

The fix is to drop the MapPath step and resolve "~/" plus the raw attribute value. Turning MapPath's output back into a URL would only undo what it just did. The null check on the attribute stays as it is, so groups without an icon still get a null sIconUrl. Values that already begin with "/" or "~" would end up with a doubled prefix; the config files still need a check for that. A test should load a group with an icon URL and assert that the resolved URL sits under the application path with no physical path in it.